When I pick a saved formula such as 连涨三日 in the search form, edit its text in the formula box, and then search within the current results, the edited text is ignored and the original saved script runs. The in-results search should apply whatever formula text is shown and editable.

In the result-search handler, the code builds pSel from the Tag of each item already in lsvSearch, then calls Search.RunScript with gs_Script as the script and txtjb.Text as the second argument. Any edit the user makes in txtjb therefore does not affect the filter. I will pass txtjb.Text as the script when the box is editable and keep gs_Script when txtjb.ReadOnly is set. That way a locked formula still runs the saved script, which may differ from its displayed text. What actually sets ReadOnly when 连涨三日 is chosen still needs a look. The test assumes the box is editable there.

The existing test only checks the unedited formula. I will change it to remove " && close(-2) > close(-3)" from txtjb after choosing the formula. The expected result then becomes UpDay plus two successive higher closes. I will also assert that this differs from the three-up result, so the test fails if the saved script is still used. The test should also check that txtNum matches the hit count.